Two comments in the jingle playback code are misleading. The one on stopping a jingle mentions only the fade-back case, although the guard also skips when the slot's run has already ended. The one on freeing the old stream handle is worded awkwardly. Both should describe the existing code accurately without changing behaviour.

When a jingle is stopped, the code stops and frees jinglestreams[num]. It then calls Reset_Lautstärke only if jingletimer[num].Enabled is true and resets_2[num] is false. The comment explains only the second condition, that the fade-back has already happened. It says nothing about the timer, which is probably disabled once the slot's run has ended. A reader could conclude that a finished run still decrements laufendeJingles. So I will reword that comment to name both reasons for skipping, each tied to avoiding a double decrement. I am not touching the condition itself, because only the explanation is lacking.

On the start path, the comment says the finished handle is freed because "it is replaced and nothing else could free it". The real point is that once jinglestreams[num] is overwritten, the old handle can no longer be reached, so I will say that directly. Both edits are comment-only, so no behaviour changes and there is nothing new for a test to pin down.